When both unique-code and unique-name checks are enabled and both input sets are non-empty, the duplicate lookup misses existing rows that clash only by name. Every name clash must be found alongside code clashes, so that duplicates are actually rejected.

Right now the query is first narrowed with a code-only Where whenever CheckUniqueCode() holds and inputCodes is non-empty. Then, if CheckUniqueName() holds and inputNames is non-empty, it adds a Where on inputCodes contains Code or inputNames contains Name. Where clauses combine as AND, so the OR is applied on top of the code filter and can't widen it. A row whose name collides but whose code doesn't is never fetched. The existing comment even says the narrowing is intended, which is wrong.

I'll skip the code-only filter exactly when the combined OR branch will run. That means guarding it with the negation of the name condition. I won't restructure it into an if/else, because the name block already picks OR versus name-only on its own. The code-only case and the name-only case stay as they are. The comment needs rewriting to match. The sibling TransactionVTDTB service has the same shape and gets the same guard and comment fix. A test should seed an existing row that matches an input name but not any input code, enable both checks, and assert it's detected as a duplicate.